The test checking that a car model below 8 names its last texture with the other string is harder to read than it should be. Its small per-model helper re-registers every global hook slot (the no-op stubs, the fixed return addresses and the filename capture) each time it runs. So what varies between calls, the model number and fresh memory, is buried under fixed setup. I want the fixed hook wiring set up once per test and the helper limited to per-model state, with the assertions unchanged. A stray whitespace-only line earlier in the file should also go.

Right now `LastName` builds a fresh `PSMemory` and `CpuContext` and writes the record pointer and model. Inside the same local function it also fills `nfs4_nfs4.__HookSlots` with no-op stubs for slots 1147, 1738, 1785, 1146, 1142, 1750 and 1319. It sets fixed `V0` returns for 1139 and 1725 and points 1145 at a lambda that stores `ctx.A2` into a local `last`. None of that hook wiring depends on `model`. Redoing it on every call only makes the reader check whether anything in it changes between calls, and nothing does.

I'll move the no-op array, the two fixed-return hooks, the `last` variable and the 1145 capture hook to the top of the test method, ahead of the local function. `LastName` then only builds memory and context, writes the two values, calls `R3DCar_Instantiate3DCar__FP8Car_tObji_Orig` and returns `last`. As a local function it can still capture `last` from the enclosing scope, so this needs no other change. I'm not turning the setup into a shared fixture or constructor. These slot numbers and addresses belong to this one test, and spreading them across the class would hide that.

One behaviour changes. `last` is no longer reset to 0 inside each `LastName` call, so a call that never reaches slot 1145 would return the previous call's value instead of 0. If the test's calls are expected to always reach `R3DCar_GetFileName`, the comparisons still pin down the filename argument per model. Still, I should confirm that, or reset `last` at the start of the helper if the assertions could pass on a stale value. Separately, I'll delete the whitespace-only line after the earlier test's closing brace.